Mail settings on this record support only SMTP, SMTP over SSL and Gmail. There is no way to say whether Google sign-in runs from the user's desktop or on the server, and Microsoft accounts are not supported at all. Existing records that say "GMAIL" must keep working as desktop Google sign-in. The record also has no way to name an agent contact, a default bank account or a default customs-entry payment type. Users have to enter these by hand each time. All of these should be storable, and the contacts should load with the record.

Today the record defines connection-type strings for SMTP, SMTPSSL and GMAIL, and nothing else. GMAIL in practice means Google OAuth run from the user's desktop. I want desktop and server variants for both Google and Microsoft. I'll make GMAIL_DESKTOP equal to GMAIL rather than a new string. That way stored "GMAIL" values keep their meaning without any data migration. GMAIL_SRV, MICROSOFT_DESKTOP and MICROSOFT_SRV get new codes. Any code that switches on these strings, or lists them as choices, probably needs a look. The desktop Gmail case now has two names for one value, so a list built from both would show a duplicate.

Microsoft sign-in needs a tenant id, a client id and a client secret. The master mail contract is getting matching fields, so I'll mirror them here. The two ids are capped at 38 characters, enough for a GUID even with braces. The secret is capped at 20 characters. It is NotMapped and carries the Secret attribute, like the other password fields in these contracts. It uses its own identifier, ending in 2, not the one the master contract uses. The tenant property name should be checked against the master contract's Microsoft_TenantId, since the two are meant to match.

For the other defaults I'll add Agent_Id with an Agent navigation to Contact, and DefaultBankAccount_Id with a DefaultBankAccount navigation to ContactBankAccount. Both are nullable, so existing rows stay valid. CE_PaymentType is a one-character code. Its value list returns CustomsEntry.PaymentTypeValues rather than a copy, so the default offers the same codes that an entry accepts. Agent and DefaultBankAccount go into IncludeAll. Its comment requires every name there to match a navigation property, and I want these loaded eagerly like the signers. The schema migration for the new columns and foreign keys, and the screens that edit them, still need to be done elsewhere.

Tests should check three things. First, GMAIL_DESKTOP equals "GMAIL". Second, every name in IncludeAll splits to a real navigation property on the type. Third, CE_PaymentTypeValues returns the same entries as CustomsEntry.PaymentTypeValues. A serialization round trip should also leave the nullable ids and null strings out, since EmitDefaultValue is false, and should carry set values through unchanged.